The element-reset callback in ShuffleCmd names its cast element `c1`, which says nothing about what it holds. That makes the shuffle cleanup harder to read. It should use a descriptive name, matching the naming cleanup going on elsewhere. Behaviour must stay exactly the same.

Inside the callback in ShuffleCmd, the code first checks the captured `obj` for null. It then casts `obj1` to Element and calls that `c1`. Through `c1` it zeroes the local rotation, calls ResetPosition, sets the sorting layer to "Default" with order 0 on the element and its children, and, when `isGridMasked` is set, re-masks its gameObject through the level controller's gridMask. The name `c1` is probably a leftover from "cell" or "candidate" and tells a reader nothing. I'll rename it to `element`, which matches the Element type. This is a pure rename, like the renames I'm making in CheatPanel, LevelTopBar, LevelRobot and CheatItemCoord.

I'm leaving the null check on `obj` as it is. The existing comment already notes that `obj` and `obj1` refer to the same element, and changing the check would go beyond a rename. No call sites change. A test would only need to confirm that a shuffle still resets rotation, position, sorting and grid masking for each element.